The turn-dispatch types use inconsistent names. Some constructor parameters are camelCase and others PascalCase, and the turn summary field names differ from the names used elsewhere. Names should line up everywhere so readers and callers see one vocabulary, and every call site must still build.

Today the Claude lane builds its shared `TurnLaneWriters` instance with camelCase named arguments: `mcp`, `permissions`, `profile`, `backendEnv` and `attribution`. The five writers stay the same: `ClaudeTurnMcpWriter`, `ClaudeTurnPermissionWriter`, `ClaudeTurnProfileWriter`, `ClaudeTurnBackendEnvWriter` and `ClaudeTurnAttributionWriter`. The parameter names of `TurnLaneWriters` are moving to PascalCase, probably because it is becoming a positional record whose parameters double as property names. Once that happens, the old named arguments no longer bind and this initializer stops compiling. Switching to positional arguments would also compile, but it would lose the self-documenting labels. Those labels matter here because several writer slots sit side by side.

This is part of a wider alignment. The turn summary composer is being renamed to use `ExecutionProfile`, the `CacheWrite5mTokens`-style names, `BuildClass`, `KeyIds`, `IssueRef` and `IssueWorkOrdinal`. It also now filters on `BuildMeasurementKind.Normal`. Other lanes that build `TurnLaneWriters` with named arguments probably need the same update, and I still need to check them. Compiling the project is the main check. A test that the instance exposes each writer in the right slot would catch a mix-up between slots.